The job tests hang or break too easily. Entering a level waits a fixed 55 seconds and then hopes the intro popup is open. Dying loops with no limit until the fail screen appears, so a bug leaves the run stuck forever. The purchase test also matches the popup's full message text. The tests should wait only as long as needed, stop after a bounded number of tries and fail clearly, and check only the popup's title.

Today EnterLevel taps through the menu, waits a flat 55 seconds and then taps MessagePopupYesButton. That wastes time when the level is ready sooner, and it taps blindly if it is slower. Instead I'll poll Host.Show() one second at a time until it starts with "Screens: Ingame\nPopup:", capped at 120 tries, and only then answer the popup. Die has an unbounded while loop on "Screens: Fail". If the player never dies, the test process spins forever. A cap of 10 rounds of "tap TakeDamage" and "wait 2.5" makes it return the current screen, so the caller's assertion fails with something readable instead of timing out.

Host.Show is changing to report only the popup's title and no longer " - " plus the message body. So the purchase check has to match "Popup: Loading..\n" rather than the old combined string. The newline anchors the title so a longer title doesn't pass by accident. The Ingame prefix check relies on Show's "Screens:" line being exactly "Ingame" before the popup line. If other screens are active, the loop would run out its cap, and the follow-up assertions would catch that.